StartRoutingConnection has several early-exit paths: the remote is the local host, a TCP host with the same channel is already started, AddPcHost fails, or the connection later reports the host as down. On these paths an incoming accepted socket is left open, and in some of them the transport or channel is not fully torn down. The result is leaked sockets, and peers that stay connected to nothing. Every abandoned connection attempt should release its socket and any transport it registered, so that resources are freed and the remote side sees the connection end.

Right now, StartRoutingConnection logs and returns when it skips the local host or finds that the TCP host is already started. When the data it receives is a TcpChannelSocketOpenData, which carries an accepted Socket, nothing closes that socket on those returns. The AddPcHost failure path logs an error and returns, but by that point the tcpChannel has probably already been registered with TransportManager, so the transport stays behind. The later failure path does mark the remote HostDown, fires FirePcListChanged and calls RemoveTransport, but it never closes tcpChannel itself and never closes the socket.

My fix is to make each of these exits clean up what exists at that point. On the two early returns that only means the socket. On the AddPcHost failure it also means removing the transport. On the host-down path it means closing the channel with tcpChannel.Close(false, false) as well. For the socket I call Shutdown(SocketShutdown.Both) and then Close, so the peer sees an orderly end.

Edge cases. Shutdown can throw if the socket is already disconnected. On the host-down path tcpChannel.Close might already close the same socket, so the Shutdown after it could throw. I need to check what Close does with the socket and whether the calls need a try/catch. Other data types carry no socket, so I leave them untouched. A test should drive each exit with a TcpChannelSocketOpenData and assert that the socket gets closed. It should also assert that the transport no longer stays registered after the AddPcHost failure.